When a B2B member logs in, the saved login config always records TYPE as "1", the same as a regular member. A B2B user's next launch should therefore start a fresh login through the B2B path instead of reusing saved credentials. Tests should confirm this.

Right now the code that saves the login config always writes TYPE "1" next to ID, YMD and AUTO, whoever logged in. On the next run, a B2B user can't be told apart from a normal member. That user should instead go back through GetGenTraderLoginInfo to log in fresh. The writer already has bB2BUser available, so the smallest fix is to write "0" when it's set and "1" otherwise. I'll keep the existing key and not add a new setting. A separate flag would also need reading support, which probably means a look at LoadLoginInfo anyway.

In the test I'll extend the existing login scenario with a second user, "@sec@b2b01". After the usual Init/Load sequence it should assert that SaveLoginInfo.strType is "0" and that bB2BUser is true. Then CheckLoginInfo should still set bUserInfoCheck and resolve strMemberUID to "1003", which proves the re-login path works. The earlier "1001" case stays as the check for non-B2B users. Config cleanup stays at the end.